Props that a point of interest lays out share the dungeon prop record, and its last field is called "spot". That name does not say what the number is: the index of a gathering resource in the blueprint, or -1 for a plain prop or chest. The field should be named for what it holds, and the point-of-interest code has to keep building its props correctly against that name, with every value unchanged.

PoiFeature builds its prop list from three sources in the blueprint. Plain props and chests pass -1 as their spot, and each gathering resource that actually grows passes its loop index i, through the named argument Spot on DungeonFeature.DungeonProp. The record's last parameter is named ResourceIndex, and its doc already describes a pit "by its resource index". So a named argument called Spot no longer matches any parameter and will not compile. The fix is to rename the named argument at all three call sites to ResourceIndex. I keep the call sites named, not positional, because the record ends with three ints, ChestIndex, Rotation and ResourceIndex, and a positional call could easily swap them.

The values stay exactly as they are: -1 for props, -1 for chests (which still carry their chest index i in ChestIndex), and i for a growing resource. A resource that does not grow is still skipped, so its index never shows up. The comment above the resource loop still says the resource "carries its index as its spot". I may reword it so it matches the new name. Other callers of DungeonProp that pass Spot by name probably need the same rename, and I should search the project for them. A test should build a POI's props and check three things: a plain prop and a chest carry ResourceIndex -1, each placed resource carries its blueprint index, and flax rotation and chest indices come through unchanged.